In the history-recording code of the view model, the two local strings that hold the alternate form of a result are called altResultText and altResultText2. Nothing in those names says which is the hex text and which is the decimal text, so a reader has to trace the branch to find out. This makes the already subtle nested if/else-if harder to follow and easy to misread when it is next edited. I want the names to say what each holds, with no change in behaviour or in the history text produced.

When TrackHistory is on and ShowHexOrDecResultInHistory is set, the code builds displayResult from resultText. If the result format is Decimal and CalcModel.Instance.CanRepresentAsHex(LastResult) is true, it asks GetLastResultAsText for a Hex rendering and appends it in " ( … ) " when it is not empty. If the format is not Decimal, it asks for a Decimal rendering and appends that the same way. A decimal result that cannot be shown in hex gets nothing. The first string always holds hex and the second always holds decimal. Yet they are named altResultText and altResultText2, which hides exactly the distinction the branch depends on.

I will rename them hexResultText and decimalResultText. That is a pure rename, each used only inside its own branch. I will leave the dangling else-if structure alone, even though braces or a single variable would also tidy it. The comment above it already explains which if the else binds to, and changing the control flow is a separate risk I don't want tied to a naming fix. Merging both into one variable would lose the very clarity I'm after. HomeView gets the same kind of change: vm1 becomes homeVm, and a stale comment in the construction region goes.

There is no edge case beyond making sure every reference is renamed. The string-null checks and the appended format must stay byte-identical. A test, if there is one, should pin that history entries for a decimal result with hex support, a hex result, and a decimal result without hex support read the same as before.